When a receipt document includes a cheque, the generated accounting entry credits the notes-receivable account instead of debiting it, and nothing balances the cheque against the payer's tafsil. The cheque should be debited to notes receivable and credited to the receipt's tafsil, as cash and transfers are, so the sanad balances.

In the loop that builds Sanad_DetBusiness rows for each received cheque, the code currently makes a single detail on NoteRecivableHesabGuid with Bestankar set to check.Amount and Bedehkar zero. A received cheque is an asset coming in, so notes receivable should be debited. There is also no matching row for the counterparty, so the cheque leg of the sanad has no balancing side. The comment I'm adding says cash and transfers already balance on the receipt's tafsil; I still need to look at those branches to confirm the account they use.

My fix swaps the amounts on the notes-receivable row so Bedehkar carries check.Amount. Then I look up this.TafsilGuid through TafsilBusiness.GetAsync and add a second detail crediting check.Amount under ReceiveCashHesabGuid with that tafsil's code and a description naming the receipt. I reuse the tafsil variable, so anything after this point that reads it, probably the cover built next, gets the receipt's tafsil and not the cheque's. I need to check whether that is intended. A test should pin down that, for a receipt with cheques, total Bedehkar equals total Bestankar, and that the notes-receivable row is a debit.